When a consumer asset is picked from a location in the Breaker to Asset map and synced, the stored row should also carry the asset's number and its operational status. Users need these values to identify the consumer without looking it up separately.

The Breaker to Asset pane lets a user pick a consumer in a location through the ConsumerAssetName drop-down and then sync. I need the row stored in Power.BreakerToAsset to hold "Consumer Asset Number" and "Consumer Operational Status" next to "Consumer Asset Name". The related data-integration tests point the same way: the IP/port map should include "Asset Number", and a new network asset's number should equal its NetworkAssetID. So asset numbers likely need to flow through the picker and sync paths in several places. I still need to check exactly where these columns get filled.

For the test, I load the map with btnLoadBreakerAssetMap, select B4, pick SRV-DAL-01 under Dallas DC, and sync. Then I find the single stored row for that consumer. I delete it from the web service before asserting, so a failing assert does not leave test data behind. The assertion fixes 111 and "Active Operational" as the expected values for that fixture asset.